Turning one application's optimization on or off goes through the restart prompt, but the view models read that prompt's answer inconsistently. This one compares against one result type, the main view model against another, and neither matches the messaging interface. Agreeing, or having the prompt suppressed, should apply the change, and cancelling should leave it as it was, everywhere.

Today the per-application `Selected` setter runs only when the value actually differs and `NotifyUserAboutRequiredRestart()` equals `UserMessageResult.Proceed`. It then fires `SetApplicationSettingAsync(value, ApplicationSettingType.Enabled)` without awaiting. The async method returns `Success` early for an enabled write that matches `__Selected`. The messaging interface returns `SetSettingResult` from `NotifyUserAboutRequiredRestart`: `Success` means the user agreed or the prompt is suppressed, and `Failure` means cancel. So the comparison is against the wrong type. The main view model has the same fault in `ToggleGlobalEnabledAsync`, the advanced-mode toggle and `DoSetAllApplicationSettings`, where it tests for `MessageBoxResult.None`. I'll compare against `SetSettingResult.Success` at all of these sites rather than add a separate "proceed" enum. This file already uses that type as the result of `SetApplicationSettingAsync`, so one vocabulary is enough. The setting kind should probably be `ApplicationSettingType.ApoEnabled`, in both the setter and the early-return check, so they stay matched.

Declining must leave `__Selected` untouched so the bound control reads back the old value. A suppressed prompt must still apply the change. The setter uses the keyless overload. Whether it should use the keyed one to warn about past crashes still needs a look. Tests should use the fake messaging. On `Failure`, the selection and the provider stay unchanged. On `Success`, the provider gets the enable write. Writing the current value returns `Success` without the provider being touched.